The RAI alarm controls on the alarm analysis view take their enabled/available state from the instrument's "AlarmRdi" member, not from the RAI alarm member. They should follow the RAI alarm's own state so the label, LEDs and seconds box reflect what the instrument actually reports for RAI.

Right now the block that sets the states of the alarm analysis controls looks up each alarm on statisticRx by member name. It passes each resulting state to setControlsStates along with the label, the current and history LEDs and the seconds text box. AIS and OOF use their own names. For RAI, though, it asks for "AlarmRdi", and a comment explains that mismatch away. So m_lblAlarmAnalysisRai, m_ledCurrentRai, m_ledHistoryRai and m_tbRaiSeconds are greyed or shown according to a different member. I want to query "AlarmRai" and drop the comment, which would then be false. That keeps the naming consistent with the neighbouring alarms, rather than adding a separate mapping table.

I still need to check that statisticRx really exposes "AlarmRai". GetMemberState on an unknown name probably yields some not-available state, and that would silently disable the controls. Related files are getting similar member-name corrections at the same time, so those should stay in step. A test should confirm the RAI controls change state when the RAI member's state changes, and not when RDI's does.